The logging utilities now live under the MelroRex.LaunchUtils namespace, and the error log level is spelled Error. This publishing control still imports AiTheacher.LaunchUtils and uses the old lowercase error value. It needs to build against the renamed library and keep logging publish failures.

Right now the control imports AiTheacher.LaunchUtils. In the one-click lesson-package publish callback it calls Log.Write with Log.LogType.error in two places: once when an exception comes back, and once when the response carries a non-zero serverResult.resultCode. The utility library has moved to MelroRex.LaunchUtils, and its error level is spelled Error. The old namespace and the lowercase member will probably no longer resolve. Other files in the project used ERROR and also have to converge on Error.

The fix is a plain rename. I swap the using directive and change both LogType references. An alias or a compatibility shim would only keep the inconsistent spellings alive. The log messages, the arguments, and the separate logging of an exception and of a server error code all stay exactly as they are. I'll build the solution to confirm that every leftover reference to the old namespace or to error/ERROR is gone. A quick check should show that a failed publish still writes an Error-level entry.